Reward popups for quests 11 and 12, and the one shown after a successful review reward, display the wrong reward image. They pass the reward's array index where an image number is expected. The popups should show the picture that matches the reward actually granted.

In ScQuest, when nNowList is 11 or 12, I call ScPopUpMenu.gPopUpMenu.SetRewardPopUp(4, ScGData.gData.GetRewardArrNum(id), amount) with ids 11004 and 11001 and amounts 40 and 200. GetRewardArrNum probably returns the reward's position in the data arrays, not an image id. Passing it straight through makes the popup pick whatever image happens to share that number. ScGData already holds nRewardImgNum, which looks like it is indexed by that same array position. So the fix is to look up nRewardImgNum at GetRewardArrNum's result and pass that instead.

I keep the lookup at each call site rather than changing what SetRewardPopUp does with its second argument. Other callers may already pass real image numbers, and I still need to check that. The same mistake appears in ScPopUpMenu's review-result path, which passes GetRewardArrNum(11001) with amount 50, so I fix it the same way. If GetRewardArrNum can return an out-of-range value for an unknown id, indexing would throw, so that needs a look. A test should check that each popup gets the image number from nRewardImgNum for 11004 and 11001.